When the owning client enters a state and it reaches the server, the server's copy misbehaves. A relayed form state leaves the host's body invincible after the transform ends. A relayed BeginningOfTheEnd needs to blast at the owner's centre, because the server's copy names no target of its own. Both need to work under multiplayer.

The example harness's relay command calls SetNextState directly on the server's machine. That is not how NetworkStateMachine works: the owning client's copy enters the state and the relay carries its payload across. As a result, the server's copy runs with no owner data. A server-side copy of BeginningOfTheEnd has no target, so it needs the centre the owner serialized. The server's copy of the form state probably grants invincibility and never removes it when it exits on the server. I will have the relay command stand in as the remote client, set the state there, and then call StandInRelay. The states also need to serialize and deserialize their payload rather than look up a target on the server. Form exit on the server has to strip the buff too.

The tests should pin down two things. First, after the client's transform ticks out, "hurt 50" must leave the host below fullHealth. Second, a relayed BotE must report "centre (0.0, 2.0, 0.7) (target none), radius 50 m: 1 executed", and the Weapon machine must return to Idle, so the server copy finishes and does not hang.